When a part that has no preprocessing is passed to the method that builds the mirrored outside contour, the method dereferences a null Preprocessing and fails. The old check tests for null but then calls methods on that same null object. Such parts should instead be handled by their plain outline, with allowance and mirroring applied as usual. The part itself must still have no preprocessing after the call, because callers rely on that state.

Right now the method checks `detail.Preprocessing == null || detail.Preprocessing._contour == null` and then calls `CreateContour`, `CalcAllowanceContourOutside` and `CalcContourMirror` on `detail.Preprocessing`. When Preprocessing is null, the condition is true and the first call throws. The later checks on `_contourOutside` and `_contourMirror` would also dereference null. The fix I need is a preprocessing object to compute on whenever the part has none. I could assign a fresh `DetailPreprocessing` to `detail.Preprocessing`, which is the obvious move given the existing calls, but that silently turns a part without preprocessing into one with it. Other code probably tells these two cases apart, so that needs a look. Instead I take `detail.Preprocessing ?? new DetailPreprocessing()` as a local scratch object and run the same three-stage chain on it. The mirrored contour for `mirThis` then comes from that object. Parts that already have preprocessing behave exactly as before, since the local variable points at their own object and the caches are filled in place.

The caveat is that a scratch object is recomputed on every call, which costs a little but is correct. I still need to check whether the default constructor of `DetailPreprocessing` leaves `CreateContour` able to produce the plain outline. A test should call the method with a part whose Preprocessing is null. It should assert that no exception occurs, that a mirrored contour comes back, and that `detail.Preprocessing` is still null afterwards.